The email settings dialog saves the sender's mailbox password in the user settings exactly as it was typed. It should instead be saved encrypted for the current Windows user, while still reloading into the password box as plain text. Passwords saved under the old plain form must keep working. The send and failure counters must also stay correct when several sends run at once.

Right now the save path copies `tbx_sendEMailPassword.Text.Trim()` straight into `Settings.Default.fromemailpassword`, and `initemail` copies it straight back. I plan to wrap the value with DPAPI (`ProtectedData`, CurrentUser scope) and store it as Base64. Tying it to the Windows user means no key has to live in the app. When the value is read back, anything that fails to unprotect is returned unchanged. That covers settings saved before this change, which are plain text, so existing users do not lose their password. `SendMail` runs on a worker thread and bumps `ii` and `jj` with `+=`, which can lose counts when sends overlap. I will switch those to `Interlocked.Increment`. While I'm in there, I will dispose the `SmtpClient` after sending and the `MailMessage` in `finally`.

The tests should pin two things. The saved setting must no longer equal the typed "pw", yet the reopened dialog must show "pw". In the counter test, the first tick currently fails only because no SMTP server is listening. I'll move it inside the `SmtpSink` scope. To keep a failure there, I'll type the sender as a whole address, which probably yields a malformed address, then restore "me". That way one sink covers both a failure ("0/1") and a success ("1/2").